The audio manager misbehaves in several ways. Its object lists start out unset, so adding to them can fail. Music volume can disagree with the stored music volume. Immediate one-shot sounds come out quieter than they should, because the source volume seems to be applied twice. The enemy-dead-sound checks fail when called before any manager exists. Playback and volume should stay consistent and never throw.

Right now `objectArray` and `fixedASArray` are declared with no initializer. Unless something assigns them first, any code that adds to or clears them probably hits a null reference. Initializing them at the declaration to empty `UnityScript.Lang.Array` instances is the simplest fix. The sibling managers for bomb effects and colliders need the same treatment, and the collider manager should also reset `index` when it clears. For music, `MusicVolume` is only taken from `asobj.volume` under a condition, but `MusicAS.volume` is always computed from `asobj.volume`. When that branch is skipped, the applied volume and the stored `MusicVolume` drift apart. Computing it from `ManagerMusicVolume * MusicVolume` keeps the stored value authoritative.

For immediate sounds, `PlayOneShot` is passed `ManagerSoundVolume * go.volume`. I expect the engine already scales the one-shot by the source's own volume, which would make the source volume count twice. The comment there says immediate sounds are scaled by the manager sound volume, so passing only `ManagerSoundVolume` matches that intent. The delayed `Play` path is left as it is.

`canPlayEnemyDeadSound` and `setUsePlayEnemyDeadSound` dereference `instance` directly, so an early call before anything has created the manager throws. Calling `Create()` first, as I assume other static entry points in the file already do, guards against that. Tests should check three things: the arrays are non-null right after construction; the music source's volume equals the manager volume times the stored music volume even when the conditional assignment is skipped; and the enemy-dead checks work with no prior instance.